Some methods on the shared display/dispatcher object have had their optional parameters renamed. `NewGame`'s flag for adjusting the selection is now about whether the editor is kept, and `ApplyLanguage`'s `persist` is now `persistSettings`. The settings screen still passes the old argument names, so it no longer compiles against the updated API. Please bring the settings screen's calls in line with the current parameter names. Behaviour must stay the same: starting a new game from settings without keeping the editor, and previewing languages without saving settings.

The settings screen calls into `disp` with named arguments in several places. When closing with pending changes that need a fresh game, it calls `disp.MenuControllerSCR.NewGame(adjustSelection: false)`. When it restores baseline prefs, syncs from game settings, handles a language dropdown change, or resets to defaults, it calls `disp.ApplyLanguage(..., persist: false)`. The named parameters on those methods have been renamed elsewhere. A named argument that doesn't match fails at compile time, so every one of these calls has to be fixed.

For `ApplyLanguage` the rename is a straight change from `persist` to `persistSettings`, and passing false keeps the meaning: apply the language for preview without saving settings. The `NewGame` case needs more care. The new name is `keepEditor`, and I'm assuming false under it means what `adjustSelection: false` meant before. I should check the `NewGame` implementation before relying on that, since a flag whose meaning shifted could quietly invert behaviour. I could switch to positional arguments so a future rename can't break the build, but named boolean literals make these call sites readable, and there are other boolean-defaulted parameters where position would be ambiguous. So I'm keeping the named form with the new names.

Other callers of `ApplyLanguage` and `NewGame` across the project probably need the same update, and a project-wide search for `persist:` and `adjustSelection:` should find them. No logic changes here. The useful checks are that the project compiles, that changing the language in settings and then cancelling reverts without writing settings, and that the close path that starts a new game behaves as before regarding the editor.